The lobby settings screen has test coverage for locale, keyboard rebinding and row selection, but several behaviours users rely on are unchecked. Nothing verifies that a saved vsync preference is applied when a scene loads. Nothing checks that the sensitivity slider and the invert-X toggle update the stored settings. Nothing checks that a connected gamepad gets a focused first row on the controls tab, or that a gamepad binding can be rebound by pressing a pad button. These paths break silently, so the existing tests should be extended to cover them end to end.

The existing persistence test writes the locale and a keyboard binding, reloads, and asserts that `LocalizationSettings.SelectedLocale` is "ru" and that the jump action's first binding resolves to "<Keyboard>/k". I want to stretch that same test. I'll set `settings_vsync` to 1 in PlayerPrefs, load `Scenes.Lobby` again, and assert that `QualitySettings.vSyncCount` is 1 and `Application.targetFrameRate` is -1. Asserting both values as a tuple matters, because enabling vsync while leaving a fixed frame cap in place would be a real regression that checking only one value would miss.

For the rows, I'll add a separate test that opens the lobby settings and drives the real UI components. It sets the `Slider` under the mouse_sensitivity row to 80 and the `Toggle` under invert_x to on. Then it reads `GameSettingsManager.I.MouseSensitivity` and `InvertX` back, which proves the value callbacks are wired to the manager and not just to the visuals. For the gamepad part I'll add a virtual `Gamepad` through `InputSystem.AddDevice` and remove it in a finally block, so later tests don't inherit the device. The test switches to the controls tab, clears the selection, and steps one frame. It then expects `control_move_up` to be selected, since that is what a pad user needs in order to navigate. It also confirms that the gamepad move info row is a `UISettingInfoEntry`, not an interactive entry.

The rebind check invokes the Rebind button on `control_gamepad_jump`, steps, presses buttonNorth, and steps again. After that it asserts three things: `IsAnyEntryWaitingForInput` is false, the PlayerPrefs key holds "<Gamepad>/buttonNorth", and binding index 1 on the player's jump action resolves to that same path. That covers the listener ending, persistence, and the change reaching the live action. Finally I'll assert that `Engine.Exceptions` is empty, because rebinding errors are probably logged rather than thrown.